When the user chooses to load a licence file from the menu, the program first asks whether to go on. That question does not offer the usual Tak/Nie choice, so the user's answer is not what the program acts on. The question should show Tak and Nie buttons and hand back the button the user pressed. After "Tak", the file picker should open, and cancelling it should end in the normal error message with an OK button. This should be covered by a test so the dialog's buttons and flow stay correct.

The test helper that watches for modal windows on a timer reads the message text from a private `msgbox_text` field by reflection. Any Komunikat-style window without that field gives null, so its text is lost in the recorded list. The Tak/Nie question window is probably built differently from the plain message box, so I add a fallback: when the field is missing, take the text of the first `Label` on the form. This keeps the existing tests working and also covers the new window without special-casing it.

For the new test I create a `Glowny` and call `radMenuLicencjaWczytaj_Click` through the existing `Wywolaj` helper. A 50 ms timer walks the modal forms. For each one it records the title and the texts of its `Button` controls joined with "/", then clicks "Tak" if that button exists and closes the form otherwise. This tests both what the question offers and that choosing "Tak" really continues the flow. If the answer were ignored or read wrongly, the file step would not be reached and the count would differ.

The test should check exactly three windows. The first is "Komunikat: Tak/Nie" and the last is "Komunikat: OK", the load error after the file picker closes without a file. I leave the middle entry unchecked on purpose, because its title and buttons depend on the picker and would make the test brittle. One edge case still needs a look: the question form must close once "Tak" is clicked. Otherwise the next timer tick would record it again and the count would be off.